The test site client can only send plain form posts, so the ToolBox tool tests cannot exercise any page that takes an uploaded file. Requests also go out with no browser-like User-Agent, so pages that look at the agent may act differently than for real visitors. Tests need both covered.

Right now the client wraps an HttpClient with a cookie container, redirects turned off, and cookies on. Post sends FormUrlEncodedContent through Send, and that is the only way to post. The new ToolBox member and system tool tests (TB-03 through TB-41) probably include upload pages, and those need multipart/form-data with a named field and a file name. Url-encoded content cannot carry that. I am adding a small method beside Post that builds a MultipartFormDataContent with one ByteArrayContent under a given field and file name. It goes through the same Send, so cookies, redirect handling and Reply stay the same. I am not adding a general multipart builder, since one file per request is probably enough for these tests. The base URL is still joined the same way.

The default request headers currently carry no User-Agent. Some pages probably branch on the agent, for example WAP versus web, or reject empty agents. So I am setting a Mozilla-style agent string once in the constructor. This applies to every request, which means existing tests should be checked in case any of them relied on an empty agent. A test should upload a small byte array to an upload tool and assert that the file or its effect lands. It should also confirm that an ordinary Get still works with the new agent.